The number of enemy kinds is written as a bare 12 in several places: the spawn point's rate arrays, the kill-count array, and the enemy prefab array. Adding a new enemy kind means hunting down every copy, and missing one desynchronizes the arrays. The count should come from a single source.

In BornPoint, the public enemiesRate array is sized with a literal 12. The internal enemy_rate_array that sums spawn probabilities into max_rate is also sized with a literal 12. The same literal sizes kill_num_array in MainUI and enemies_array in Enemies. Enemies already declares a public constant KIND_NUM equal to 12, so the cleanest fix is to size all of these from Enemies.KIND_NUM. Adding a separate constant in each class would only spread the problem around. Because KIND_NUM is a const, it can be used in field initializers without needing a reference to the Enemies component.

One thing still needs a look. enemiesRate is a serialized public field, so any prefab or scene that already stores an array of a different length keeps that stored length, not the initializer's. If KIND_NUM grows later, inspector values need checking. The loop over enemy_rate_array probably reads enemiesRate by index, so a shorter serialized array could go out of range. A test should confirm that both arrays, the kill array and the prefab array all match KIND_NUM.